The ini-file helper in the USBtoI2C tool carries small bits of clutter that make it harder to read than it should be. It calls ToString() on values that are already strings. It copies results into throwaway locals just to assign or test them on the next line. Some names are misleading: a parameter that holds one section name is called sectionNames, and a buffer of section text is called accountNumbers. I'd like this cleaned up with no change in behaviour: the same ini file path, the same parsed sections and keys, and the same return values. The sibling tools' ini helpers are getting the same tidy-up.

The helper builds the per-user ini path by joining the user folder, "pd_", Environment.UserName and ".ini". It reads sections through Marshal.PtrToStringAnsi or by copying bytes into a StringBuilder, then splits the result on the null character. Throughout, it adds steps that do nothing. UserName and the PtrToStringAnsi result are already strings, so ToString() on them only returns the same value. The split results go into tempSections or tempSection and are then copied straight into the out parameter. In KeyNames and CheckIniKey, the boolean from GetPrivateProfileSection or KeyNames is stored in returnBoolean only to be tested once.

The names are the bigger problem for a reader. KeyNames and CheckIniKey take one section, but the parameter is called sectionNames. That suggests a list and clashes with the section-name enumeration nearby. The StringBuilder that collects a section's raw text is called accountNumbers, which doesn't describe what it holds. I'll rename these to sectionName and sectionText. I'll drop the redundant ToString() calls, assign the split results directly to the out parameters, and test the call results inline.

I'm keeping the edits local rather than restructuring the parsing, for example replacing the byte-by-byte copy loop or the manual key-stripping loops. Those carry the real behaviour, including the bufferSize - 1 bound and the data.Length - 1 substring that drops the trailing terminator. Rewriting them risks changing results for empty sections or odd encodings. The order of operations must not change either. Each pointer must still be freed with FreeCoTaskMem after its contents are read, and the early-return paths must still set the out parameters and return false as before. The methods themselves keep their names and are private, so any callers are probably in this file and need no updating.

A test should confirm the ini path is unchanged for a known user name. It should also check that reading a section with several key=value entries returns the same array, including the trailing empty element the split produces. CheckIniKey should still return true for a present key and false for a missing key or a missing section.